Several local variables across the interface code have meaningless or misleading names. Examples are `test` for a dictionary value, `opt1Bits` for a value that actually holds Option3's bits, and `IdI` for a data type number. Similar names appear in the CSV parser, paste handling and template window. A reader can easily misread which option or field is being changed. The wanted outcome is names that say what each value is, with behaviour left exactly as it is.

In the tag editor, the loop that finds the combo index walks `TagModel.PossibleExpectedTypes.Values` with a variable called `test`. In the reset checkbox branch, `opt1Bits` parses `tag.Option3`, ORs in 32 and writes the result back to `tag.Option3`. Meanwhile a separate `opt3Bits` is declared right next to it. That mismatch is the real hazard: someone could "fix" it by touching Option1. In the data type handler, `IdI` holds `_SelectedDataType.Number` and drives both the non-Modbus switch and the Modbus check against 8. I'll rename these to `value` and `dataTypeNumber`. I'll drop `opt1Bits` and use the already-declared `opt3Bits` in the reset branch, so there is one variable for Option3's bits.

The same kind of cleanup applies elsewhere. In the CSV parser, `rNr`/`rL`/`rnr`/`rl`/`tag` become register, registerLength and itemPath. The paste method's `tvi` parameter becomes target. `test` in getSubCodeString becomes subCode. `dii`/`groupName` become newGroupFolder/groupFolder. I'm deliberately not fixing quirks the comments describe, such as byte.Parse throwing above 255, Single throwing on duplicate paths, or the swallowed catch. Those belong in separate changes, so this rename stays behaviour-neutral. Other uses of each renamed name probably need a look, but these are locals, apart from paste's parameter, whose callers pass it positionally. Existing tests should pass unchanged. A check that setting reset still sets bit 32 in Option3 would pin the one spot where two variables merge.